The using block of this service file in Bralario.Business.Practice.Concrete has collected imports nothing uses, such as the Excel API, repositories, Aspose Wordprocessing, Perpetuity entity manager and QBO criteria namespaces. They add noise and misleading dependencies. Trim them so the file lists only what it needs, without changing behaviour.

The file imports many namespaces, but several seem to have no type referenced in the body: Bralario.Data.Excel.API.Contracts, .Entities and .Implementation, Bralario.Data.Repositories, Bralario.Infrastructure.Data, Bralario.Data.QBO.Contracts.Criteria, Bralario.Data.Aspose.Wordprocessing.Entities, and Bralario.Data.Concrete.Perpetuity.Abstract.EntityManager. They are probably left over from earlier refactors. They suggest dependencies the service no longer has and raise the chance of name clashes. I'm dropping only these and keeping the rest, including Bralario.Data.QBO.Abstract, the Admin and Identity namespaces and Jobs, since those are likely still in use.

The main risk is a type or extension method that resolves only through one of the dropped namespaces. So I'll check that the project builds with no new errors and look for ambiguous-name warnings. Sibling files are getting the same cleanup. A few of them add Qbo-prefixed aliases to avoid ambiguity, but this file probably doesn't need any. No test change is needed beyond a clean build and the existing suite passing.